Link repair and multi-line text loading have three bugs. When rows of an entry are swapped or erased, the entries whose link columns point at it only get fixed in one option. That option is chosen by the source entry's current option number, so the others keep stale indices, and a mismatch can even hit a missing option. Separately, a multi-line text value that contains '@' (for example "騎士団@星") does not survive a save and reload. I want link columns fixed in every option of every referring entry, and text with '@' to round-trip intact.

In LinkRepair_Out I take op_num from Main_Data2[main_num].CurOpNum, the option currently selected on the entry whose rows moved. I then use that same index into OpList of every other entry a that has a DATALINKTEXTBOX_OUT column with LinkNum == main_num. That is wrong in two ways. The referring entries have their own option lists, so only one of their options is repaired. And if the source's CurOpNum is equal to or larger than the referrer's option count, the index falls outside the list. The erase path further down has the same shape: it clears matches to "-1" only in OpList[op_num]. A link points at a row of the target entry no matter which option of the referrer holds it, so every option has to be walked.

The fix is to loop over every option of each referring entry, inside the existing format-column check, and keep the swap and clear logic unchanged. In LinkRepair_Out the outer op_num local goes away and becomes the loop variable. In the erase function I use a separate loop variable so the existing op_num there is left alone. I could instead try to map the source's current option onto the referrer, but there is no such correspondence, so walking all options is the only correct choice. A test should set the target entry's CurOpNum to 1 while the referring POINT entry has a single option. It should then do a swap followed by an erase and check that SYOZOKU_SEIRYOKU in all affected rows ends up remapped or set to -1.

For the text reader, each line comes from sr.Read(-1, '@'). I treat SplitData.Length == 2 as "this is the last line" and append only SplitData[0]. Any '@' inside the content splits the line too. A middle line then loses everything after its '@', and a last line with an extra '@' is no longer recognised as the terminator. I will test the raw ReadData instead: if it ends with "@k", I strip those two characters and finish. Otherwise I append the whole line plus "\r\n". This keeps interior '@' characters. The writer side still needs a look to confirm that "@k" is exactly the terminator it emits.

The test for this should put "騎士団@星" into a text box, save, and reopen. It should then assert that Data[19] of that data set comes back unchanged. It should also check that unrelated values, such as the "777" entry, are still intact.